Several locals in the DAD3000 driver carry meaningless generic names such as ti1, message7, message8, unit2 and warning1. This makes the property setup and audit-message code harder to read and review. Give them descriptive names, with behavior left exactly as it is.

In this file, the HardwareRevision property is built from an integer type local called ti1, made by DDK.CreateInt(0, 7). The name tells a reader nothing. The same thing happens elsewhere in the driver: the firmware update messages are message8 and message7, the Kelvin unit name is unit2, and the conductivity out-parameter is warning1. These generic names probably come from locals being added one after another without anyone naming them. I'll rename ti1 to hardwareRevisionType so it matches the property it configures. The string-type locals around it, ts and tsErrorText, could get the same treatment, but I'll leave them alone to keep the change narrow.

This is a pure rename. The range 0 to 7, the property name "HardwareRevision", the resource key and AuditLevel.Driver all stay the same. The new name needs to be unique in the method's scope so it doesn't clash with anything. I'll apply the same style in the sibling files: mustUpdateMessage, shouldUpdateMessage, unit_Kelvin and conductivityWarning. No test should change. The existing ones only need to keep passing, which confirms the property and the audit messages behave as before.